Callers of DataObject.Serialize and DataObject.Deserialize pass a confusing mix of XmlVersion names, such as EXPEDIENT, Version_1, Version2, V20 and URI_201112. Every call site should use the one V1 value, so the version choice is consistent and existing stored XML still reads the same.

In this file, two places deserialize rrt.RequestRecieved.RequestText.Value with XmlVersion.EXPEDIENT. One is the report request handling that goes on to build inputParameters. The other is GetRequestedObject. Elsewhere in the project the same call gets Version_1, Version1, Version2, Version_2, V20, v2_0, V30, Version30 or URI_201112. These names say nothing about the format actually used, and they probably all resolve to the same XML layout. I want every call site, in this file and the others, to pass V1. Marking the odd names obsolete and leaving them in place would be softer, but they would keep spreading.

The risky edge is if any of those names actually maps to a different format. Stored request text, template contexts and queued bodies would then parse differently after the switch. Before touching callers I need to check the enum definition and Deserialize. Serialize and Deserialize pairs also have to agree: the queue publish and the process round-trip both move together. A test should serialize a DataObject with V1 and check that GetRequestedObject reads it back intact. It should also confirm that existing request text still deserializes to the same fields.